Opening a secondary window from another window is handled unevenly. Asking again for a window that is already open can leave duplicate copies, and child windows that are not owned by their parent can fall behind it. Each window type should have a single instance that comes to the front, and every child or dialog should be owned by the window that opened it.

WindowHelper already has FindWindow<T>, which returns the first open window whose type is exactly T. Subclasses of T are skipped. The code that opens child windows is probably repeated at each call site, and some places likely forget to set Owner or check for an existing instance. I want one generic helper that looks up the open window first. Only when none exists does it call a factory, so construction stays with the caller. It then sets Owner on the new window and hands the window to BringToFront. A second helper covers modal dialogs. It always creates a fresh window, sets Owner and blocks on ShowDialog, because reusing an instance makes no sense for a modal dialog.

There are a few edge cases. Owner is set only when the window is new, so an existing window keeps its original owner. Because the lookup uses an exact type match, an open subclass of T is not reused. I still need to confirm that BringToFront actually shows a window that has never been shown, and doesn't only activate it. The call sites need to move to these helpers. A test should check three things. A second call must not invoke the factory. A newly created window's Owner must be the given owner. ShowModal must invoke the factory every time.